The geometry model code is full of casts and "as" conversions that add nothing. They convert values to types they already have, such as profile geometry to ProfileElement, entries to Entry, and factory results to ProfileEntity. This noise makes the construction and offset logic harder to read and review. I want these casts gone so the code reads directly, with behaviour unchanged.

The code does several casts that add nothing. In the back-offset scope code it casts BackElement to ProfileEntity, then casts its BaseProfileGeometry to linear.ProfileElement before calling GetOffsetProfile. It converts elms[0] to linear.ProfileElement after already checking that it is a linear.ProfileLineString. It also casts the result of CreateTangentLineWithLength to linear.ProfileElement[]. These conversions are only redundant if the declared types are already the target types. I should confirm that BaseProfileGeometry is typed as ProfileElement, that the complex's element array holds ProfileElement, and that the tangent constructor returns ProfileElement[]. If one of these is a base type, dropping the cast will not compile, and that is the guard I am relying on. I keep the "as ProfileEntity" on BackElement, because that property may be typed more broadly.

The same cleanup runs through related files: Entry casts on radius and sweep angle entries, ProfileElement casts on ExtendOrTrim results, and "as ProfileEntity" on the factory call. For the entry comparisons I need to check that no user-defined == or != operator on the derived entry types takes over once the Entry casts are gone. The comparisons are meant to be reference checks. A build plus the existing construction and offset tests should show that results are identical.